When the Seguimiento or Generica connection string is invalid, the first access to Configuracion.Connection or Configuracion.ConnectionGenerica crashes with a NullReferenceException inside its own error handler, and the real error gets lost. Both properties should log the failure and return null. A test should confirm this happens.

In both getters the catch block logs the exception message. It then checks _connection.State (or _connectionGenerica.State), closes the connection if it is open, and disposes it. This assumes the connection object already exists. If the constructor throws, for example because the connection string cannot be parsed, the field is still null, so the handler's own null dereference throws and hides the logged error. I wrap the close-and-dispose in a null check on the field. The field is still set to null afterwards and the getter still returns null. I keep that null return rather than rethrowing, because the getter already returns null on failure and callers probably depend on that.

The test sets the private static fields through reflection: both cached connections to null and both connection strings to a non-connection string. It then asserts that each property returns null. A finally block restores the Seguimiento and Generica strings so the later tests still have working databases. It does this even though the cached connections stay null, since the getters probably reopen them lazily.